The `ReadXml` method uses cryptic reader names, `r1` and `r`, which make it hard to tell the outer subtree reader apart from the per-item reader. I want them given descriptive names so the parsing logic is easier to follow and maintain, with no change in behaviour.

Right now `ReadXml` opens a subtree reader named `r1` over the current element and reads it once. If that element's local name maps to an item type through `ItemType`, it reads that single item and returns. Otherwise it loops over the subtree and skips anything that is not an element at depth 1. Elements with no item type are dropped, and for each remaining child it opens a second subtree reader named `r` and passes it to `ReadItem`. The names `r1` and `r` say nothing about which reader spans the whole element and which spans one item. That matters here because the depth check and the nested `ReadSubtree` call both depend on reading the right one.

I'll rename `r1` to `subtree` and `r` to `itemReader`. I'm not restructuring anything, so the early return, the depth-1 filter and the dropping of unknown elements all stay as they are. The names are local, so nothing else needs to change. Existing tests for single-item and list input should keep passing as they are, and no new test is needed.